Several CMap and content-stream parsing files refer to types through namespace aliases with meaningless names. The token type is reached as Xjo5kXobEvtkBtiTPJ7q.PdfToken, and other files use similar aliases for CharacterCodes, Document.Names and ArrayTypes. This makes the dictionary-reading code hard to read, search and review. References should use the real namespace names, such as Tokens.PdfToken, so the code says what it means. Parsing behaviour must stay exactly the same.

In this file, the dictionary reader imports Tokens under the alias Xjo5kXobEvtkBtiTPJ7q. It uses that alias for three things: the PdfToken locals, the DictionaryStart check that throws when a dictionary does not open as expected, and the DictionaryEnd and HexString checks inside the loop. The alias adds nothing. It only hides which namespace the token comes from. I want to drop the using-alias and write Tokens.PdfToken and Tokens.PdfToken.TokenKind directly. The same cleanup is needed in the other CMap reader and the content stream reader, which carry this alias and, in the CMap reader's case, the aliases for CharacterCodes, Document.Names and ArrayTypes as well.

I could add a plain "using Tokens;" and write bare PdfToken, but that risks clashing with another PdfToken visible in the file or in ResourceKeys. Fully qualifying with the namespace is explicit and cannot change which type resolves. The alias names the same namespace, so the resolved types stay identical. Every comparison, exception path and StringLookup.GetMessage argument stays untouched. I still need to search the rest of the project for leftover uses of the alias, because removing a using from one file breaks any remaining reference in that file at compile time. A clean build is the main check. The existing CMap parsing tests, for example for a dictionary that opens with something other than DictionaryStart and for hex-string keys, should pass unchanged.